The dialog editor's themes no longer build against the shared theming base: its overrides and calls still use the old member names for initialising a control, applying a theme, and reading the theme's name and style. The dialog themes and their auto-format entries need to follow the current base so they keep appearing and applying in the designer.

Right now `ThemeAutoFormat` gets its caption from `theme.GetName()` and forwards `Apply` to `theme.ApplyTheme(control)`. The dialog theme overrides `InitializeControl`, falling back to the original control when base initialisation throws, and overrides `ApplyTheme`, which resets the dialog's styles, copies in the dialog theme and then applies `GetStyle()`. The theming base these derive from has probably moved to a single vocabulary: a `Name` and a `Style` property, plus `CreateControl` and `Apply` methods. `AutoFormatFactory` is already being moved to `Apply` and `Style`. Once that happens, the old names here no longer override anything and no longer resolve.

I'm renaming the members to match instead of keeping forwarding wrappers under the old names. An `override` has to match the base signature exactly, and a second set of names would let the two drift apart again. The behaviour stays the same. A failure in the base step still returns the original dialog. `ResetStyles` still runs before `CopyFrom`, so no value from an earlier theme survives. Other derived themes and the callers of the old names still need a look. A test should check that the auto-format's name equals the theme's name, that applying a theme over a different one leaves no stale styles, and that a throwing base step still returns the passed-in dialog.